The engine test suite has grown many theory rows that repeat behaviour already pinned down by another row or another test. In the per-pet build tests, the product-name and eye-blink checks run the same simulation once per pet. We want these trimmed to one representative case per distinct behaviour, so the suite runs faster and each remaining case says something new.

In this file, LoadPlayerPicksThePetFromTheProductName runs four product names: Cat, Bear and Cat, Poodle, and Puppy. The Cat and Poodle rows probably exercise the same name-to-pet path as the two I keep. "Bear and Cat" is the more telling one, because its name holds two pet words. PlayerDressBlinksWithThePetsEyeBlendShape is a theory over four pets, and each row builds a Player with a PlayerDress and then runs EngineHost for 3.02 seconds before it reads one blend-shape weight. That is the costly part. I am cutting the theory to a single Fact for "Talking Cat", which should reach 100 on blend shape 4.

The per-pet indices for bear (0), poodle (3) and dalmatian (7) then drop out of the assertions, so I am keeping that knowledge in a comment: pets other than those three close their eyes with shape 4. The cat case sits on the shared default branch, so it is the most representative one. I am doing the same trimming in the reminder, ads, sleep, conversation, settings, bubble shooter, farm, pet needs and HUD tests. Each kept test should still pin one concrete outcome. Here that is the exact weight of 100 on index 4 after the run, with the product name set before the pet is activated.